Two bookkeeping flows leave stale state behind. A voided invoice stops counting toward the customer balance, but it probably still shows among the To Do list's outstanding invoices and is offered to a new payment. Separately, once a sent invoice's credit note is removed, the invoice cannot be credited again. This holds whether the note is cancelled from its own tab, deleted, or voided from the statement menu. A reopened To Do list then refuses to raise a new credit note for it. Both cases should match what is actually owed.

Voiding an invoice zeroes its subtotal, sales tax and grand total, marks it Fully_paid, prefixes its name with "VOID: " and saves under "Voided". It never touches Balance, though. The To Do list's outstanding invoices and the invoice list on a new payment probably select on a non-zero balance, so a voided invoice keeps turning up in both even though the customer balance is already zero. The fix is to zero Balance alongside the other amounts before the save, so every reader agrees the invoice is settled.

For credit notes, both the delete and the void paths set creditNote.LinkedInvoice.LinkedCreditNote to null, but only on the object in memory. Nothing persists that on the invoice. Any view that reloads the invoice, such as a freshly opened To Do list, still sees a linked credit note. So the invoice menu's mnuRaiseCreditNote is presumably disabled, or the invoice is left off the new credit note. Saving the linked invoice with the "LinkedCreditNote" field right after clearing it covers both paths. I prefer that to having readers second-guess a stale link, because the link is the stored truth the rest of the code relies on.

The cancel button on the credit note tab has its own bug. btnCancel_Click requests "data.invoice.delete" with the credit note as its argument, so it runs the invoice deletion path on a credit note. It never reaches the credit-note handler that unlinks the invoice. It should request "data.creditnote.delete", which then goes through the unlink-and-save path above.

Tests should pin down two things. For the void case, I extend the existing void test: the To Do list's lvInvoices is empty, and a new payment for the customer offers no invoices. For the credit note case, I mark an invoice Unpaid as if sent, then cycle through cancelling from the tab, deleting and voiding. Each round kills and reopens the To Do tab so state comes from storage rather than memory. It then checks that mnuRaiseCreditNote is enabled and that the raised credit note lists exactly that invoice. A final round after the last removal confirms the invoice can still be credited at the end.